Deleting an NFS or SMB client mount that was already deactivated through an update tries to unmount its local path a second time, even though the path is no longer mounted. The delete should simply remove the inactive client. There should also be a regression test showing one unmount over the whole create, deactivate and delete sequence, and that the client is gone afterwards.

A PUT that sets Active to false already unmounts the client's local path. The delete handler probably unmounts unconditionally before removing the record, so a deactivated client gets a second umount on a path that is no longer mounted. That can fail or leave noise in the mount agent. My guess is that delete should only unmount when the stored model is still active, or that it should otherwise skip the extra unmount for inactive clients. The NFS and SMB delete paths both need a look, because they probably share the same pattern. An active client must still be unmounted on delete. The existing delete test, which ends by asserting the SMB client is gone from the list, already covers that case.

For the test I run the same flow for "nfsclient" and "smbclient" as theory data. It posts an active model with a fixed id and a local path under agent.Root that contains a space. Then it puts the same id with Active false, then deletes. I assert that the agent logged "umount target=" for that path exactly once, and that the id no longer appears in the list returned by GET. Using a path with a space also checks that the logged target matches the path exactly.